Across the ONIX reference types, the TypedValue and attribute getters hold the element or attribute they read in a local called `value` or `tempAttribute`. Inside a property that also has a setter, `value` reads like the setter's keyword. That is easy to misread. The locals should have names that say what they hold, and behaviour must not change.

In this getter, the TypedValue getter takes `this.Untyped`, an XElement, and stores it in a local named `value`. It then passes that local to `XTypedServices.ParseValue<string>` with the built-in String datatype. The setter right below uses the contextual `value` keyword and validates against List44's type definition. Reading the getter next to the setter, you could think the same thing is meant. Other classes in this namespace use `value` for XAttribute locals in getters such as textformat, textcase and language, and some use `tempAttribute` for what is really an element.

I'm renaming the local to `element` here and in the other TypedValue getters. The attribute getters get `attribute`. This is only a rename: the same objects are passed to the same ParseValue overloads, and the `"00"` default arguments stay where they are. So behaviour should not change. Existing tests that read TypedValue and attributes, including an absent textformat or textcase returning "00", should still pass unchanged. I'll still check the other generated types for the same pattern.